The GroupWise SOAP client's asynchronous completion callbacks for several operations no longer match how the class holds its subscribers. These include moveItem, modifySignatures, modifyJunkEntry, modifySettings, positionCursor, readCursor, purgeDeletedItems, removeItems, removeItem, purge, modifyPassword, modifyJunkMailSettings, modifyProxyAccess and removeCustomDefinition. The callbacks still reach for subscribers by the public event names, which does not fit the current declarations of GroupWiseBinding. Each of these operations should once again notify its own subscribers with its own completed-event arguments, so migration code that waits on these events keeps working.

Each On…RequestOperationCompleted method in this part of GroupWiseBinding follows the same generated pattern. It checks whether the named completion event, such as moveItemRequestCompleted or purgeRequestCompleted, is non-null. If so, it casts the argument to InvokeCompletedEventArgs and raises the event with a per-operation args object built from Results, Error, Cancelled and UserState. These methods read and invoke the event through its public name. That only works from inside the class if the event is a plain field-like event.

GroupWiseBinding is a partial class spread over several files. The sibling files are already being moved onto short delegate members: removeJunkEntry onto bw, removeMembers onto bx, removeProxyAccess onto bz, forward onto u. So the events are probably now declared with their own accessors over separately named delegate members. If so, invoking the event by name inside the class no longer compiles. The callbacks in this file have to read and invoke the delegate member that the accessors write to. Otherwise subscribers are either unreachable or the build fails. Exactly where those members are declared still needs a look.

I could convert the events back to field-like declarations, which the existing call sites suggest. That would undo the arrangement the other partial files now depend on. Another option is a shared helper that looks up the handler by operation name. That adds indirection to code that is otherwise mechanical and uniform. The narrowest fix is to keep every method's shape and point the check and the call at the right member: moveItem to bo, modifySignatures to bn, modifyJunkEntry to bi, modifySettings to bm, positionCursor to bp, readCursor to bs, purgeDeletedItems to bq, removeItems to bv, removeItem to bu, purge to br, modifyPassword to bk, modifyJunkMailSettings to bj, modifyProxyAccess to bl, removeCustomDefinition to bt. The names themselves are unclear, so the real risk is a crossed wire. Pairing modifyJunkEntry with bj instead of bi would send the wrong args type to the wrong listeners. Each pairing has to match the accessor in the event's declaration, and I will check them one by one.

The behaviour around the call stays as it is. The null check still comes first, so with no subscriber the result and any error are dropped without notice, as the existing comments say. That is worth raising separately, but this change does not alter it. The member is still read twice, once for the check and once for the call, so the existing window between the two is unchanged. Errors still travel inside the event args rather than being thrown. Callers still get them when they touch Result, because the args classes call RaiseExceptionIfNecessary.

Other pieces have to agree. The completed-event-args classes for these operations must exist with the internal four-argument constructor used here. Another file is gaining such classes, so I need to confirm that every type used in this file is covered there. The attributes on GroupWiseBinding are being dropped from some partial files. They must remain on exactly one part, or the WebServiceBinding and designer metadata will be lost or duplicated.

A test should start each of the fourteen async operations against a stubbed transport, subscribe only to that operation's event, and assert three things. The handler fires once. The args are of the operation's own type. UserState comes back unchanged. A second case should return a fault and check that Error is set and that reading Result throws. A third should run with no subscriber and confirm the callback completes without an exception.